The rendezvous tests build their clients by hand. A local Hello helper fills in BuildId, BaseHash, name, key and role, and a Client helper puts together the loopback NetConfig: bind address, protocol version and clock. That repeats setup the shared test client already knows how to produce. When the standard setup changes, these tests can drift from it without anyone noticing. I want these tests to start from the same default client setup as the other tests and override only the player key and role that the scenarios need. Behaviour must stay the same.

Today this test class has two static helpers. Hello(name, key, role) builds a Hello message with BuildId set to "test", the content BaseHash, and the given name, key and role. Client(port, hello, pump, clock) wraps that Hello in a TestClient.Setup. It builds its own NetConfig by hand: loopback bind address, Protocol.WireVersion, and an optional clock. Both call sites compose the two helpers. The host link passes HelloRole.Host and a clock read from the server. The listen-host player passes the default Player role and no clock.

TestClient.Setup already has a For(name, baseHash, clock) factory, which probably produces exactly this default Hello plus a loopback NetConfig. That is what the other tests use. Building the Hello and NetConfig again here is duplication and can drift: if For starts setting another field, these clients would silently miss it. What this class really needs beyond the default is narrow. It needs a specific PlayerKey, because the scenarios derive keys deterministically, and sometimes the Host role.

So I'll fold everything into one Client helper that takes the port, name, key, pump, an optional clock and an optional role defaulting to Player. It calls Setup.For, then sets Hello.PlayerKey and Hello.Role on the returned setup. I'm putting role last and optional so the common player case reads cleanly. The host link call then passes the clock and HelloRole.Host positionally. I could instead add key and role parameters to Setup.For itself, but that widens a shared API for one test class. Mutating the returned setup keeps the change local.

I still need to confirm that For uses the same BuildId, bind address and wire version the old code used, or at least ones the test server accepts. Otherwise the connection or room handshake could change. I also need to check that For's clock parameter accepts null, since the player call passes none. No other files need to change. The existing assertions still pin the behaviour: the host reaches Connected, the listen client's GameJoined reports IsHost, and the relay flow is unchanged. So no new test is needed; the refactor passes if these two tests keep passing.